Two tests wait for the bounty "use" popup to appear by repeating the same long condition: the popup exists, is visible, and is active in the hierarchy. Each then looks the popup up again. Tidy this so the check is written once, and so a failure says plainly that no bounty offer appeared.

In this test the token is used on Ann. After that the test polls with Run until Find<UIWantedUse>() is non-null, its popup is visible, and the popup's gameObject is active in the hierarchy. Then it calls Find again to read the text and again to click "Use". Another test does the same wait before clicking "Use". The wait needs the activeInHierarchy part because the popup only shows once the window it came from has hidden. A copy that drops that clause would probably click too early, so the check should live in one place.

I'll put a protected helper, BountyOffer, on the shared test base. It asserts the wait with the message "no bounty offer" and returns the found UIWantedUse. Here I keep the result in a local, check its text against "Put a bounty on Ann?", and click its "Use" child from that same instance. The behaviour stays the same. The test should still pin the popup text and the later share popup.